The business rules in this module still switch on the old entity state names, Changed and New. The entity state enumeration now uses Modified and Added, so this code no longer builds against it. Saves must keep issuing updates for modified entities and inserts for added ones.

Both the single-entity save and the batch save switch on entity.EditState. Changed calls dao.Update, New calls dao.Insert, and Deleted goes to the delete branch. Per the comments, any other state commits an empty transaction in the single save and is skipped without a database call in the batch loop. A break follows the Update and Insert calls. The shared EntityState enumeration has probably been renamed to Modified, Added and UnChanged, so Changed and New no longer resolve. I could add obsolete aliases to the enum instead. But the sibling rule classes are all moving to the new names, so I will rename the case labels here and keep each branch's behaviour as it is.

The Deleted label and the fall-through for other states need no change. Other rule classes in the solution still need a look for any leftover old names, including misspellings such as Deleteted. A test should pin down the mapping: a Modified entity reaches Update, an Added one reaches Insert, a Deleted one reaches delete, and an unchanged entity touches no DAO method. It should cover both the single and the batch path.